The support/license button should appear only when a newer release exists than the version actually running. Right now the decision relies on version data kept on CyriRaMgr.CheckForUpdate and CyriRaMgr.Product. That data can disagree with the running application, so users may get a wrong update notice or miss a real one.

Today RefreshLicenseButton decides visibility by passing CyriRaMgr.CheckForUpdate.CurrentVersionToDownload and CyriRaMgr.Product.Version to VPBase.Utilities.IsVersionNewer, along with the IgnoreRevision flag. Those values probably come from separate static state, which is part of why the result can disagree with the running build. I want one source of truth. I'll ask CyriRaMgr.AppMgr.Instance.CheckForUpdate() for a ProductUpdateInfo and compare its UpgradeVersion against Application.ProductVersion with System.Version. The same result drives supportButton.Visible and isDirty.

A null result means no update is known, so the button stays hidden. With System.Version the revision now counts in the comparison, so the IgnoreRevision behaviour is gone. new Version throws on a malformed string, and that needs a look: AppMgr must always hand back a parseable UpgradeVersion. Other callers of the old CheckForUpdate statics probably need the same migration. Tests should cover a null result, equal versions, an older version, and a newer version including one that differs only in revision.